Client discovery can't be relied on. If the receive port is already taken, the discovery thread throws and brings down the whole host process. When several servers answer one request, only the first answer is kept. Discovery should fail quietly, and every server that answers should be listed.

In `WaitingForServer`, the catch block sets `IsRunning` to false and logs the exception as fatal, then rethrows it. This runs on a background thread, so an exception that nobody handles there ends the process. Examples are a bind failure on a port another socket already holds. The error is already logged and the state is already reset, so I drop the rethrow. I don't wrap the start in a retry, because callers can see the failure through `ServerIpAddresses()` staying null.

I also set `IsRunning` in `Start` before creating `_workerThread`. That way the flag is true as soon as `Start` returns, instead of depending on when the thread gets scheduled. The early `IsRunning = true` and the catch-block reset don't conflict: the flag is raised before the thread starts and dropped again on failure, and I still need to check that a caller can't read it as running in between.

`ReceiveCallback` handles one datagram, sets `_messageReceived`, and never calls `BeginReceive` again. Later answers are therefore never read. I re-arm it with the same `ar.AsyncState` at the end of the successful path. After `Stop` closes the client, the pending receive will probably fail, and I need to check that the existing catch handles this without noise.

The plugin also needs to record `IsStarted` after the multicast starts. Tests should cover two things. First, a socket holding port 11011 leaves the host running with a null address list. Second, two ACK replies to one request yield both addresses.